Several game tests check what a top-panel resource counter displays, and each one repeats a long reflective expression that finds the counter object and reads its private text field. This duplication is noisy and fragile. The tests should read a counter's shown text through one shared, readable step.

Today the board test reads the Coin counter with a lookup chain: GameObject.Find("Coin"), then GetComponent<ResourceItem>(), then GameScenes.GetField for "m_text", a cast to UnityEngine.UI.Text, and .text. The social tests do the same for Coin, and the start map tests do it for Stone. If the field name or the lookup changes, every copy has to be edited. I'll put one protected static helper on the GameTest base class, next to Amount. It takes the counter's object name and returns the text. The board test then calls it with "Coin", and the social and start map tests switch to it as well. A helper that only takes a name is enough, because every call site reads the same field on the same component type.

The behaviour has to stay exactly the same. The helper should do the same find and the same reflective read. That way, if the counter object is missing, it still fails with a null reference as it does now. The expected values stay as they are: GetStringResourceCount(coins) here, which checks that the counter holds back the stage prize until the claim. No new test is needed, since the existing assertions already fix the displayed strings.